Screens call service-client factory methods and form-state values under several different names: GetAdminClient, MastersSrvClient, Master, GetMastersService, and None, Edit, New, AddNew, Delete. The naming should be one consistent set across every screen so the code builds against a single ServiceFactory and FormStates vocabulary. It should also read the same everywhere, which makes state checks easier to follow and harder to get wrong. The FirmLevelSecurity admin screen needs to follow that set.

FirmLevelSecurity gets its admin client from ServiceFactory.GetAdminClient. Other screens are moving to the GetXxxSrvClient form, such as GetMastersSrvClient and GetHelpersSrvClient, so this call becomes GetAdminSrvClient. The screen also uses FormStates in three places. The constructor calls LoadData(FormStates.None) to fill Operators and the firm cache. The user selection handler calls LoadData(FormStates.Edit) when the typed user is a known operator. The completed handler compares e.UserState against FormStates.Edit to decide whether to bind FirmLevelSecurities straight to tlControls. The sibling screens map None to IsIdeal, Edit to UpdatingPrevious, New and AddNew to AddingNew, and Delete to Deleting, so I apply the same mapping here.

The value passed into LoadData and the value checked in mClient_GetFirmLevelSecurityCompleted must be renamed together. The state goes through the async call as UserState, and if only one side changes, the compiler still accepts it whenever both names exist. The bind branch would then quietly never run. Keeping the old enum names as aliases would avoid touching callers, but it would keep the very inconsistency this work is meant to end. The comments still say "Edit", which is harmless, but I'll probably reword them. A test should check that choosing a known operator loads with the UpdatingPrevious state and that the reply binds tlControls from the service list. It should also check that the initial load with IsIdeal fills Operators without binding the grid directly.